The hotspot controller types its `stHotspot` property and the hotspot argument of `Interact` with an opaque type name. Other code around hotspots now uses the readable `ST_Hotspot` type, so this class should match. Otherwise the hotspot wiring stays inconsistent across files, and its intent is hard to follow.

Right now `T_244D769F` exposes `stHotspot` as `T_6FD30C1C`, and `Interact` takes its `stObject` argument as `T_6FD30C1C` too. Related code is moving to `ST_Hotspot`. The mirror/customization node assigns `Hotspot.stHotspot` to an `ST_Hotspot` local and falls back to `tag.GetComponent<ST_Hotspot>()`. The freeroam node's `m_tagToHotspot` dictionary maps string keys to `ST_Hotspot` values. If this class keeps the old name, those call sites stop lining up with each other.

The fix is to retype only the property and the `Interact` parameter. The interaction logic stays as is, including the check that the current graph node is a freeroam node. I'm renaming rather than adding a conversion or wrapper because this is the same component under a clearer name, and a second type would only add noise.

Every caller that assigns `stHotspot` or passes a hotspot to `Interact` probably needs a look to confirm it compiles against `ST_Hotspot`. A compile of the whole project is the real check here, since behaviour should not change.